Permission checks throughout the app still go through the principal's HasSelratiaPermission extension. The permission check is being moved to the Colibri-named API, and every caller should use it. Batch correction, absolute correction and the other permission gates must keep behaving exactly as they do today.

In ClassicalSequenceCorrector there are three places that ask userState.Principal.HasSelratiaPermission. Two of them pass the BatchCorrectionAbsolute flag into the sequence corrector calls. One is the guard that throws CorrectionPermissionMissingException when the user lacks BatchCorrection. That guard sits only on the non-virtual path, so virtual correction runs without it. The permission check is being consolidated under HasColibriPermission, and this file is one of many callers. Others are the color quality assessment service, the wizard view models, the product template command, the production assessment view model, the substrate calibrator and the job type list. All of them switch in the same pass.

The aim is a pure rename at each call site. I keep the same Permission values, the same negation in the guard and the same argument positions. I don't add wrappers or restructure anything, so the virtual/non-virtual distinction stays untouched. I still need to confirm that HasColibriPermission takes the same Permission enum with the same semantics, and check whether any remaining HasSelratiaPermission callers exist elsewhere. A test should pin down that correction without BatchCorrection still throws, and that the absolute flag still follows BatchCorrectionAbsolute.